The popup code is hard to read. Handlers are wrapped in explicit delegate constructions, action sequences are built through throwaway array literals and temporary locals, and loops copy arrays and index them by hand. I want the popup classes cleaned up to idiomatic C# without changing any behaviour, so they are easier to maintain.

In OutOfCoinsPopup, Start registers BuyCoinsClick through an explicit new EventDelegate.Callback. BuyCoinsClick builds a LinearMultyAction from a new ExecutingAction[] literal holding a CoroutineAction over HideCoroutine and a FunctionalityAction wrapping new Action(OnButtonClick). It stores that in a local only to call Execute on it. I can pass the method group directly and construct and execute the sequence inline. This assumes LinearMultyAction's constructor takes params ExecutingAction[] and FunctionalityAction accepts a method group. Both still need a check.

The ordering must stay identical: hide coroutine first, then OnButtonClick. The comment about listeners never seeing the popup on screen depends on that order. The same cleanup applies across the other popups: method groups for EventDelegate.Set and for event += and -=, foreach in Popup, and inlining temporaries. The self-unsubscribe in GooglePlusButtonPopup still works with method-group removal. Tests should confirm the click handlers still fire and the hide-then-act order holds.